When exporting lines to KML, the PTK and RTK coordinate-format options do nothing unless the DMS option is also ticked. With only PTK or RTK ticked, the raw cell text goes straight into the coordinates. For the coordinate-list line mode, the altitude-mode value is also being run through the coordinate converters, which can corrupt that element. Each format option should work on its own: PTK alone gives PTK conversion, RTK alone gives RTK conversion, DMS gives DMS conversion, and the altitude mode is written unchanged. Users need to be able to trust the format they pick.

Both line-building sections, the one that reads a full coordinate list from a single cell and the one that builds a segment from start and end longitude/latitude columns, branch first on `!checkBox5DMS.Checked`. When DMS is unticked they take the plain path and insert the cell values as they are. The `PTKcheckBox5` and `RTKcheckBox5` branches only come after that test, so they are reached only when DMS is ticked. In that case they override DMS. A user who ticks only PTK or only RTK gets no conversion. A user who ticks DMS plus PTK gets PTK instead of DMS. Neither result matches what the checkboxes claim to do.

The fix is to make the plain path fire only when none of the three boxes is ticked. The PTK and RTK branches then require DMS to be unticked, and the final else keeps handling DMS. I considered simply reordering the branches so PTK and RTK are tested first. That would leave DMS without clear precedence, and DMS plus PTK or RTK would still convert as PTK or RTK. Spelling out each condition makes every combination land somewhere deliberate. When DMS is ticked it now wins, and the else branch uses `dmf2d`. I apply the same condition shape in both sections so they behave alike.

In the coordinate-list section there is a second fault. The PTK, RTK and DMS branches wrap `LineHightModed` in `PTKdmf2d`, `RTKdmf2d` or `dmf2d`. That value sits between `conattiduemode` and `linemodend`, so it is the altitude-mode text, not a coordinate. Sending it through a degree-minute converter can mangle it. The plain branch already writes `LineHightModed` unchanged, and the two-column section already passes it raw in the RTK and PTK branches. I make the coordinate-list branches do the same, so only the cell value from `LonLatColumn` goes through the converter.

One edge case is ticking both PTK and RTK with DMS off. In the coordinate-list section the PTK branch comes first. In the two-column section the RTK branch comes first. So the same input would convert differently depending on line mode. I'm not changing that order here, but it needs a look, possibly by checking whether the UI already keeps those two boxes mutually exclusive. I should also confirm what the final else in the two-column section does. It probably mirrors the DMS path with `dmf2d`, and with the new conditions it becomes the only branch reached when DMS is ticked. The later step that swaps a ",0" height for the row height runs after the Placemark is built. It should be unaffected, as long as the converters still emit the same tuple layout.

Nothing else in the file seems to need changing for this. The converters themselves stay as they are, and the style generation through `creatlinearraystyle` does not depend on these checkboxes. It would still be worth searching for other places in the project that test `checkBox5DMS` before the PTK/RTK boxes in the same way, since point export probably has the same pattern.

A test should pin down the mapping for each combination in both line modes:
- With no box ticked, coordinates pass through untouched.
- With only PTK ticked, the coordinate text goes through `PTKdmf2d`.
- With only RTK ticked, it goes through `RTKdmf2d`.
- With DMS ticked, with or without PTK or RTK, it goes through `dmf2d`.

In every case, the altitude-mode element should contain exactly the configured `LineHightModed` string.